Creating a new version of a CI stem fails with error CIU301 while that stem's pedigree window is open and the pedigree is empty. The empty-pedigree warning should stay, but adding the stem's first version must succeed so users are not blocked.

When the pedigree is drawn and the stem has no version children, the draw shows CIG027 and returns 4 early. That return comes before mzCIVs is replaced with a fresh LiveObjects. Per the comment, UpdateHandler checks against the versions last drawn. After an early return, mzCIVs is probably still Nothing on a first draw, or it holds versions from an earlier, non-empty draw. When CreateCI then runs, the open pedigree's update handler works from that leftover state and fails with CIU301.

I could add a Nothing guard inside UpdateHandler. That would not catch a stale list from a previous draw, though. The cleaner fix is to reset mzCIVs before the empty check, so every draw, including an empty one, leaves an up-to-date collection. The non-empty path still fills it from lzSortedCIVs as it does now. The test should open the pedigree of a freshly created stem with no versions, create version "1.0", and assert that CreateCI returns RC_OK.